Source methods cannot be handed to code written against the com.elrevia.tg.sci API. That code expects functions, routines and templates, and a SourceMethod is not accepted as any of them today. Fields and the implicit-constructor helpers are being brought onto that API as well.

The SciElementKind and SciProperty members in use here are also moving to PascalCase names such as Constructor, Destructor, Interface and Static. This file still uses the old upper-case spellings.

The goal is for any source method to work as a tg.sci function, routine and template, and for the file to build against the renamed members with no change in behaviour.

SourceMethod already implements the Elrevia-side GenericParametersHolder, ParametersHolder, SciTemplateEx and SciMethod. It does not implement the com.elrevia.tg.sci interfaces. Several places branch on element kinds and properties, all using the upper-case names:
- The signature builder appends "static" when the kind is CONSTRUCTOR and the modifiers include STATIC.
- Visit skips the return type for void types and for constructors.
- CreateReturnType returns a ConstructorType or DestructorType by kind.
- CanSetBody refuses a body when the containing class is an INTERFACE.

Now that the enum members are renamed, each of these needs the new spelling. The other files doing the same migration use Constructor, Interface, Field, Enum, Struct and Class. The TEMPLATE_* and ANNOTATION_* members stay upper-case there. I only need Constructor, Destructor, Interface and Static here. This is a pure rename, so every condition keeps its current meaning.

For the API, I'll add com.elrevia.tg.sci.SciFunction, SciRoutine, SciTemplate and SciTemplateEx to SourceMethod's base list. I prefer this to wrapping methods in adapters, because SourceField follows the same pattern by picking up SciVariable directly. It also means any existing SourceMethod reference can be passed straight through.

SourceMethod already carries GenericParameters and the Elrevia SciTemplateEx. So its template members may already satisfy the tg.sci signatures (getTemplateKind, getTemplateParameterList, getConstraintsList), or they may need explicit implementations. I still need to check that across the rest of the file and the subclasses. The constructor-like helpers elsewhere implement these explicitly, returning SciTemplateKind.REGULAR and null lists. Methods with real generic parameters should report their actual parameters, not those defaults.

Tests should pin down:
- A SourceMethod casts to each of the four tg.sci interfaces.
- A static constructor's signature still ends in "static".
- A constructor's return type is still a ConstructorType, and a destructor's a DestructorType.
- Constructors still skip return-type reference visiting.
- CanSetBody still returns false for a method inside an interface and for a null body.